In `DataRecordDescriptor.Make`, the local that holds the descriptor file path is called `dataDecriptor`. The name is misspelled and reads as if it held a descriptor object rather than a file path. A clearer name makes the cache lookup and the `file` assignment easier to follow. Behaviour should stay exactly the same.

Right now `Make` formats a path from `Toolbox.GetFilePath(Config.DataRecordDescriptorsRoot)`, a backslash and `dataType` plus ".xml". It stores that in `dataDecriptor`, uses the value as the cache key, and when the cached descriptor is not null it assigns it to `drd.file`. The name is the only problem. It drops an "s", and it suggests a descriptor when the value is really a path string. That is confusing right next to `drd`, which is the actual descriptor. I'll rename it to `descriptorFile`, which matches the `file` field it feeds.

The rename is local to the method, and all three uses change together. The format string, the backslash separator, the shared-cache mutation and the null return all stay as they are. I won't touch those here, even though the comments point out their caveats. This is part of a wider tidy-up of vague local names such as `extension1`, `index2` and `num` in other files. No new test is needed. The existing behaviour, a cache hit setting `dataType` and `file` and a missing file yielding null, should compile and pass unchanged.